The import-call form's remembered software paths should persist in a fixed file beside the application, so they are found no matter what the working directory is. The WTax checkbox should also read its saved path under the software identifier used elsewhere.

On load, frmImportCall builds its OldSwPath store with no arguments, so the storage location depends on whatever default OldSwPath picks. That is probably relative to the current directory, which makes it fragile when the utility is started from elsewhere. I'll give it an explicit path: Application.StartupPath joined with "dmulSwPath.xml". This probably means OldSwPath needs a constructor that takes a file path, and that still needs a check. When the WTax checkbox toggles, the form looks up sSoftwares.CompuWTax. That member should become sSoftwares.WTax, which probably goes along with the enum changing in the other files. The registry fallback on an empty path stays as it is.

The form also needs a using for ImportCalriMexData, since SoftWarePath in that namespace is being made public so callers can set it. Before relying on it, I need to confirm that nothing else still references CompuWTax. A test should check that a path saved for WTax round-trips through the startup-folder XML, and that an empty entry still falls back to the registry.